Two control IDs on the monitoring page are misspelled. The boiler level image is named Image_Vyvyjac_Hladina, and the coolant pump's off button is Button_Cerpadlo_Fricex_OFF. Its partner is Button_Cerpadlo_Fridex_ON, so the pair does not match. These IDs show up in the rendered page and in tests. They should be spelled consistently, so the names match their siblings and can be searched for reliably.

The code-behind shows or hides Image_Vyvyjac_Hladina from Application["LimitLevel2"]. It colours the pump buttons from Application["PumpC"]: Fridex_ON is green and Fricex_OFF is silver when the pump runs, and the reverse, silver and red, when it is off. Other labels in this page already use the "Vyvijac" spelling, for example Label_Teplota_Vyvijaca_Par. The pump buttons also mix "Fridex" and "Fricex". Neither odd spelling means anything. They are typos that make the IDs hard to grep and easy to get wrong.

I will rename both controls everywhere they appear, keeping the behaviour the same. That means the designer declarations, the references in the code-behind, and the test assertions in MonitoringTests. The markup probably declares these IDs too, and it must change in step or the build will break. I should also check for scripts or CSS that target the old IDs. The tests should pin down the new names. The page should render Button_Cerpadlo_Fridex_OFF with the expected colour. When the boiler level limit is set, Image_Vyvijac_Hladina should not appear in the page.